The bar properties dialog refers to the bar type through a `Formes.` namespace prefix. That breaks or misleads wherever `MyBarre` is not reached under that name. The 3D/flat checkbox should load and save `mTypeBarre` using the same plain `MyBarre` reference the rest of the form uses.

Right now `MyBarreProprietes` reads and writes the bar type in two places. The load code sets `Is3D.Checked` by comparing `mBarre.mTypeBarre` with `Formes.MyBarre.TypeDeBarre.Barre3D`. The change handler, which exits early while `Lock` is set, assigns either `Barre3D` or `Flat` from the same fully qualified enum. Those are the only places the `Formes.` prefix appears here. Other types in this form and its sibling dialogs, such as `MyLegend.TypeDePuce` in the legend properties, are written unqualified. The prefix probably no longer matches where `MyBarre` lives, or at least is inconsistent.

I'll drop the prefix and use `MyBarre.TypeDeBarre` in all three spots instead of adding an `Imports` line. That keeps the fix local and matches the rest of the form. Behaviour stays identical: checked means `Barre3D`, unchecked means `Flat`. A test should open the dialog on a 3D bar and on a flat bar, confirm the checkbox state, toggle it, and check that `mTypeBarre` follows. Other files that still use `Formes.MyBarre` may need the same look.